Grouping the Member List report by a custom list in FilterCSLList can group by the wrong list, because the level combos seem to record each entry's position rather than the custom list's own number. Members should appear under their correct branch or member type. The report tests also repeat the same form-answering code many times.

FilterCSLList fills CmbList1 and CmbList2 with a CLstItem for each matching custom list, passing the loop index I as the value. That looks wrong: whatever reads the selection probably expects the list's number, so I want CustomListNbr(I) there. When a list is skipped or numbers aren't contiguous, the index and the number part, and the report groups by some other list. The setup test chose SelectedIndex = 1. It should choose "Member Type" by its name. I'll add a Member List by Branch test in which each member must print under Central or North. That test pins down the fix.

While I'm in these tests, almost every report test answers FilterCSL1 with the same block: tick a radio button, then press Exit_Renamed. PrintOptions is answered the same way. I'll fold that into one Fresh helper, with Output built on top of it, and add a second helper that picks a list level by name using FindStringExact. In this file, MemberChargesTotalsTheChosenItemsSoldInTheMonthsByMemberType then only swaps its FilterCSL1 block for the helper. The FilterMCH answer stays inline because it ticks specific members and items.